The 58-series return generation mishandles open-ended and missing data. If a sole trader's suspension started before the requested period and has no end date, no "no 58 return needed during suspension" message appears, although an endless suspension clearly covers the whole period. A missing end day on an insurance-suspension absence is reported as the 1st of the payroll month, which makes the range end on or before its start. Calculating the period should also not fail when company data is absent. The suspension case should produce only that message and no return.

When the period is clipped, the code reads vallalat.ALAKUL and vallalat.CEGVEGE directly. If Adatbazis.DB.vallalat is null, that fails before anything else runs. I'll null-propagate into the nullable date so In(tol, ig) receives null. Then KezdoDatum and VegDatum fall back to tol and ig. This relies on In returning false for a null value, which I still need to confirm in its definition. The .Value reads inside the branches then only run when a date is present.

The suspension bug comes from lifted comparison. In the loop over suspensions, a record with DATUMTOL <= KezdoDatum is checked with i.DATUMIG >= VegDatum. When DATUMIG is null, that comparison is false. So an open-ended suspension that began earlier never hits the early return with "Az egyéni vállalkozás szüneteltetése alatt nem kell 58-as bevallást benyújtania!". I could add a separate null check. Coalescing to the far-future date that Segedeszkoz.TavoliJovo probably provides is simpler and reads as "no end means forever". I'll check whether later logic in the same loop, which handles partial overlap, makes the same null comparison. A suspension with a known end inside the period must still go the old way.

For the biztszun rows, TOL ?? 1 is right for a missing start. IG ?? 1 is wrong for a missing end, so a missing end should become DateTime.DaysInMonth of the payroll year and SZAMFEJT.IDOSZAK. I'll update the comment beside those rows to describe the start and end separately.

The test should load the sample data and add to the trader a HuzamosTavollet with TAVOKAZ 1000, DATUMTOL of 1 February 2021 and no DATUMIG. It should request the return for month 3 and assert that no return is produced and that Hibak contains exactly that one message. A test for the last-day fallback in biztszun_ig would also help, using a month whose length is not 31, such as February.